The Android fragments no longer build against the current binding helpers. Several `AddBinding` calls use argument shapes and parameter names the helpers don't accept anymore. In the onboarding fragments, every binding passes `this.Vm` as a separate first argument before the source expression. Elsewhere, calls use `bindingMode:`, `fallBackValue:`, or a source object without a target object. I want these calls adapted so the project compiles again and the screens behave as before. Titles, buttons and hints should still show HTML-converted text, and the first-name and surname fields should still write straight into the view model.

Each onboarding fragment sets up its bindings in the view-creation code with calls like `this.AddBinding(this.Vm, () => this.Vm.TitleString, () => TitleTextView.TextFormatted, BindingMode.OneWay)`. Most are then chained with `ConvertSourceToTarget(HtmlToTextConverter)`. One fragment also has two-way bindings from `Vm.Name` and `Vm.Surname` to the two edit texts, and one-way bindings to the input layout hints. The other fragments bind title, body text, button text and the skip text the same way. The explicit `this.Vm` argument repeats what the source lambda already says, because the lambda starts from `this.Vm` anyway.

Those calls no longer line up with the binding helpers the project compiles against. In the other fragments and the equaliser controller, the same family of helpers is called with `mode:` and `fallbackValue:`, not `bindingMode:` and `fallBackValue:`. The one place that keeps a separate source object, the store list holder, now also has to pass the target view. So the overload with the source object first probably pairs a source object with a target object. A call that gives the source object but no target object, as the onboarding fragments do, probably has no matching overload anymore.

I could mirror the store holder and add the target view as a third argument everywhere, for example `TitleTextView` before its expression. But the onboarding bindings don't need a separate source object at all. The holder binds to a loose `store` item that isn't reachable from `this`. The fragments bind to their own `Vm` and reach it through `this`. Dropping the leading `this.Vm` gives the plain expression-to-expression form, which the rest of the project already uses, for example `this.AddBinding(() => Vm.SearchTerm, () => SearchLocationText.Text)`. The calls get shorter, and none of the binding modes or converter chains change.

I need to be careful about timing. With the source taken from the expression, `this.Vm` is read when the binding is built, just as it was when passed in directly. So `Vm` still has to be assigned before these calls run, as it is today. If `Vm` were swapped out later, I doubt either form would follow it unless the fragment raises property-changed for `Vm`; I would check that before relying on it. The two-way bindings matter most. The comment promises that `Vm.Name` and `Vm.Surname` always hold the current text, and `Continue_btn_Click` probably depends on that. So the two-way path from `firstname_edittext.Text` and `lastname_edittext.Text` back into the view model must keep working in the new form.

The other callers need matching fixes. Replace the `bindingMode:` named argument with `mode:` in the store fragments. Rename `fallBackValue:` to `fallbackValue:` in the equaliser controller. Pass `shop` and `addressShop` as target objects in the store list holder. While I'm in these files, I'll drop the unused `using` directives: `WelriLin.Models`, the `Java.Text` imports, `Android.Text.Util`, and the static imports of `Analytics`, `PairingWrapper` and `NavigationModel`. That keeps things tidy and avoids clashes, but I should confirm that nothing in those files still uses them. Other fragments I haven't opened yet may use the same old call shapes, so I'll search the project for `AddBinding(this.Vm,`, `bindingMode:` and `fallBackValue:`.

A full build is the first check, since the failure is a compile-time one. After that, on a device or emulator, the onboarding screens should still show formatted title, text, button and skip labels, and the name fields should show their placeholder hints. Typing a first name and surname and pressing continue should reach the view model with the typed values. The `OneTime` labels in the store screens and the equaliser bars' fallback of 0 or false should behave as before.